When a player earns experience in the local server, from quest rewards or endless battle rewards, the total grows but the maou never levels up. Reaching the current level's threshold should raise the maou's level, so that progression works as players expect.

Today the quest-finished handler and the endless-battle reward loop both add reward.exp straight onto user.exp. Nothing ever compares that total with User.maou.lvl.next, so the level stays fixed however much experience piles up. There is no maou level table to look up the next threshold. I will derive it from the current level instead: the new level is lvl + 1, its prev is the old next, and its next is 2 * next - prev, so each level keeps the span of the one before. The check needs to be a loop, not a single if, because one large reward can cross several thresholds. Putting this in a single helper next to the other level lookups in LocalData means both call sites share the same rule. Otherwise each one would have to copy it.

Both call sites switch to the helper. Other places that write to exp still need a look. The test should set exp to one below next and finish a won quest on WorldQuest. It then checks that the returned maouData.lvl equals the derived next level, which fixes both the increment and how the span carries over.